The GSTR import code reaches its rounding helper in more than one way. In some places it calls NumTool directly. In others it goes through a myGTOOL.NumTool qualification. The same operation, GetRoundedVal with a RoundType, is therefore spelled differently from file to file. We want every import path, including the debit/credit note import that computes the cess rate, TVAL and TADDVAL, to use the single shared rounding entry point. That gives one place that governs how amounts are rounded before they are written to the database, and the rounded amounts themselves stay the same.

In this part of the debit/credit note import, every rounding call goes through NumTool.GetRoundedVal with NumTool.RoundType.Normal and 2 places. The calls work out the cess rate (dcamt) from csamt and txval, round jtaxsum into jtval, and round the note's "val" into jtotamt. The last call writes TVAL and TADDVAL into DBCRNOTE for the current Tabid. Other parts of GSTR1Imp qualify the same helper as myGTOOL.NumTool, and the GSTR2BImp import calls NumTool.GetRoundedVal with one or two arguments. Having the helper qualified so many ways is the problem. It ties each import to a particular way of reaching the rounding code, and it makes it unclear which implementation decides how an amount is rounded.

I will point every call in this file to ToolModule.GetRoundedVal and ToolModule.RoundType.Normal, keeping the same arguments. The sibling files are being moved to the same entry point, so all GSTR imports end up on one helper. I will not wrap the calls in a local helper or leave some on NumTool. Either choice would keep two spellings alive, and that is the thing I am trying to remove. I am leaving the arithmetic alone. The cess rate stays csamt × 100 / txval with both operands rounded first. TADDVAL stays the rounded "val" minus jtval. The second UPDATE still overwrites TVAL and TADDVAL with 2-decimal values, and a failure in it still falls to the note's handler.

This is only safe if ToolModule.GetRoundedVal behaves like the old NumTool version. It has to accept the same argument types, since here the arguments are hash items such as itmDetHash("csamt") rather than Doubles. It also has to accept the shorter argument list used in GSTR2BImp, and RoundType.Normal has to round the same way. I still need to check that, and also look for any remaining NumTool or myGTOOL.NumTool references elsewhere in the project. One edge case stays as it is: a txval of zero still reaches the division inside the existing Try.

A test should import a note whose csamt is 12.50 on a txval of 1000.00 and confirm the cess rate is 1.25. A second case should use a "val" of 500.00 against a jtval of 480.00 and confirm TADDVAL is 20.00 and TVAL is 500.00 after the final UPDATE. It should also cover a midpoint value, so that Normal rounding is pinned to what it gave before.